The constants namespace TalbeVia.CommonConstants declares two enums with the same name, MailPageType. One has Control, Write and Coexec for the assignment card pages. The other lists the correspondence page types. The duplicate name causes ambiguity and breaks the build. We want one MailPageType that holds every page kind the application refers to, including the card and item-control pages, so all callers resolve to a single type.

Right now there are two public enums named MailPageType in this namespace, probably nested in the same containing class. The first, with Control, Write and Coexec, describes the assignment card page (control, writing, co-execution). The second, on a single line, lists the correspondence pages from MailActive through ReportComplete and Unknown. Two types with the same name in the same scope cannot compile, and if they sit in different classes, any code that names MailPageType unqualified is ambiguous. I could rename the small enum instead, but callers already use MailPageType.Control and similar values. Merging keeps those names valid. I'll drop the small enum and append its members to the big one, after Unknown. I'm also adding the other page kinds that the rest of the code seems to need: Undefined, Info, Report, Attachment, the report draft and final pages, the item-control pages, and the received and dispatched list pages.

I append rather than reorder so the existing members keep their numeric values. That matters if anything stores or compares the enum as an integer, which I still need to check. Some names are odd: tasks and notifications are lowercase, and Rewiew is misspelled. I keep them as written because other code probably matches them by name, maybe through string parsing. Callers of the old small enum need a look to confirm they now resolve correctly. A test should confirm the project builds, that MailActive through Unknown keep their ordinal values, and that Enum.Parse works for the new names.